When a file is downloaded from the instrument over YModem and the ACK for a data block is lost, the instrument sends that block again. The receiver writes it to the output file a second time, so the saved file comes out with duplicated data and no longer matches the file on the instrument. The receiver should notice a block it has already received, acknowledge it so the transfer goes on, and write it only once. The downloaded file should then be byte-for-byte identical to the instrument's copy.

Today ReadPacket handles both SOH and STX packets by calling Port.ReadByte twice and throwing away the block number and its complement, and its doc comment says plainly that a repeated block would be written again. GetFile has no way to tell a resend from a new block. When a data packet comes back good, GetFile truncates it where needed and appends it to fileWriter. So if the ACK for a block is lost and the sender retransmits, the same bytes land in the file twice.

I'll keep the block number in a field, blockNumber, which ReadPacket sets on each SOH or STX packet whose two number bytes arrive. I'll read the two bytes with ReadData into rv rather than with bare ReadByte calls. That way a timeout while waiting for them logs "No Block Number" and returns 0, the same failure path as other short reads, instead of throwing or hanging. In GetFile I'll track lastBlockNumber, starting at 0 because block 0 is the header. A good packet whose number equals the last one gets ACKed and skipped, not written. I'm not checking the complement byte, and I'm not handling out-of-order numbers. A plain equality check covers a resend, and it still works after the byte wraps from 255 to 0, because consecutive blocks never share a number. I'll update the doc comment to say the complement goes unchecked.

A test should drive the simulated instrument through two faults. First, cut block 1 after its start byte, so the partial-read path asks again and that block still gets written. Second, lose the ACK of block 2, so that block arrives twice. Then it should assert that GetFile returns true and that the file on disk equals the instrument's bytes exactly.